The fatigue input model for the controllable pitch mechanism accepts any value for the roughness factor (Frough), size factor (Ksize) and load factor (Kload). Nothing flags a nonsensical entry, so an out-of-range factor silently skews the fatigue result. These three inputs should be checked and report a clear out-of-range message, as σE7, NHC and NhcIce already do. Also, the "use default" checkbox for the push-pull rod does not refresh its visibility when the push-pull rod fatigue value changes.

Validate(string propertyName) in the model switches on the property name. Today it returns messages only for SigmaFatE7, NHC and NhcIce. For any other name it returns an empty string, which means no error. So Frough, Ksize and Kload pass through unchecked. I'll add cases to the same switch rather than build a separate validation path. The UI probably already picks up errors through this override, so new cases show up with no extra wiring. The ranges I'm enforcing are [0, 0.5] for Frough and [0.5, 1] for Ksize and Kload. The comparisons are strict less-than and greater-than, so the endpoints themselves are valid. The messages follow the σE7 pattern: the value formatted with F3, then "[-], it is out of range [...]". The doc summary above Validate lists the checked names, so it needs the three new ones too.

Separately, the FatigueValueForPushPullRod setter raises change notifications for itself and for ShowFatigueValueForPushPullRod, but not for ShowUserDefaultCheckBoxForPushPullRod. That property probably depends on the fatigue value, so the checkbox can go stale. I'll raise that notification as well. I should check that the setters for Frough, Ksize and Kload trigger validation the same way the existing checked properties do. Tests should cover values just inside and just outside each bound, the exact endpoints, and the notification firing when the push-pull rod value changes.